In the recommend-reward scroll list, the method that refreshes each reused row is hard to read. The row's reward item sits in a variable with the generic name `component`, and the null status starts with a redundant cast. The behavior is fine. I want this method to read clearly so later maintainers can follow it, and nothing it does should change.

Today `OnUpdateItemControll` gets the `ItemFriendRecommendReward` from the reused row object and keeps it in `component`. It starts `recommendStatus` as `(RecommendStatus) null`. It then scans all of `recQuestStatus` with no early exit, so if two statuses match the row's `rcm_no`, the last one wins. If none match, null is passed on. Finally it calls `OnUpdate` and sets the listener again, because rows are reused for other indices. I am renaming the variable to `rewardItem` and dropping the cast, since assigning a plain null to a typed local already compiles. That is all I am changing.

I am leaving the loop alone on purpose. Stopping at the first match, or swapping in a LINQ lookup, could change which status wins when duplicates exist, and this task does not ask for that. The existing comments still describe the code accurately. Because the rename is local to this method, nothing else needs to change. A check should confirm that each row still gets the last matching status or null, and that the callback is still set on every refresh.